When a coil or jacket heat exchanger is run as a checking calculation with a given heat flow, the input grid does not show the vessel's start temperature. The base validation still demands it. A user who leaves it blank, as the form suggests, gets told the start temperature is missing. The opposite problem also exists: when the base check fails but the substance check passes, the failure is lost and the calculation goes ahead on bad input. Validation should not ask for a value the form hides, and any failed base check should stop the calculation.

In the coil and jacket validation, the result is assigned twice. First it takes base.ValidateInputData, then it is overwritten with ValidateSubstanceProperties. If the base check reports an error and the substance check passes, the flag ends up true and the calculation continues as if nothing were wrong. The fix is to combine the two results with a logical AND instead of overwriting. I keep ValidateSubstanceProperties as the first operand so it still runs and still appends its own report lines even when the base check has already failed. That matters because every check writes into the report, and short-circuiting it away would hide substance messages from the user.

In the base class, the NoAggregativeChange branch rejects a NaN _initialTemperature2 outright. For InternalCoil and Jacket with IsHeatFlowKnown, the start temperature is taken from the final one in RecalcInputData, so requiring it is wrong. I relax that check only for those two types and only when the heat flow is known. Every other exchanger and the other calculation modes keep the requirement. The type test goes by class name, which is clumsy. A virtual hook would be cleaner, but the narrow condition is the smallest change for now.

The tests need both behaviours pinned down. The coil and jacket checking tests currently set InitialTemperature2 = 20. I drop that so they match what the grid lets the user enter, and they still must produce a report with no "ОШИБКА" and a sensible required surface. Then I set FinalTemperature2 to NaN. That should fail the base check while the substance check still passes, and the report must no longer contain "Требуемая поверхность теплообмена". That proves a base failure now stops the calculation.